Every place that reads or writes the recorder property store has to cast its property identifier to int first, as in `(int)HDD600PropName.HostIp`. The casts clutter the host, user and special-day pages. They also hide mistakes: a value from an unrelated enum, or a bare number, is accepted as a property id without complaint. The property accessors and the smallest-free-slot lookup should take these identifiers directly. Callers then say which property they mean without casting, and what each handler reads and writes stays exactly as it is today.

The host-list page reaches the property store through `MainApp.PropRec` and `CommonControl`, calling `GetValue`, `SetValue`, `GetArrayLength`, `IsEmpty`, `Erase`, `GetString` and `GetSmallestNum`. Every call opens with `(int)HDD600PropName.Something`. This happens in the add and edit handlers, in the Load handler that sizes `m_nMaxHostCnt` and `m_nMaxCamPart`, in `DispHostList`, in the `HostSyncFlag` reset when the list is empty, and in the delete loop that shifts records up a slot. The store works in ints, so each caller converts the enum itself. Nothing checks that the enum belongs to this store, so any int or any enum cast to int is accepted.

The cause is the shape of the accessor signatures, not this page. The fix should therefore be in the store API: the accessors accept the identifier types directly, and call sites stop casting. Another route would be a local helper or a wrapper property on each page. That would spread the same conversion across every editor page (user list, special days, time format and others) instead of removing it once. The neighbouring pages follow the same pattern, so I plan to change them together and keep the conversion to int inside the store.

On this page I only drop the casts from the property-id argument. Values stay as they are. `GetString(HDD600PropName.Level, nLavel)` still passes the stored level as an int. The `Erase` call still casts the ListView item's `Tag` with `(int)`, because `Tag` is an object holding a slot number and is not a property id. On the time-format page, some `GetString` calls and `Tag` assignments also pass the option enum itself rather than an int. Whatever accepts those must produce the same text and stored value as before. `SaveProperties` and the CheckedChanged handler read the value to store from those Tags, so they still need a look.

The main risk is overload resolution. `SetValue` is called with (id, index, value), with (id, index, subindex, value) for `CamPartCode`, and with (id, bool) for `HostSyncFlag`. `GetValue` takes string, int and array-element `ref` targets. The enum-taking overloads have to match the existing int-based shapes exactly. Otherwise a three-int call could quietly bind to a different overload than it does today, and a camera-part index could be read as a value. I also want to confirm that `GetSmallestNum` still returns the same slot for `HostActiveFlag`. The add handler loads that slot's stored values into the dialog as defaults and writes into the same slot. If the slot differed, the add would overwrite an existing host.

Behaviour should not change. The add path still uses the smallest free slot and titles the dialog with the one-based number. Cancel still writes nothing. The camera-part loops are still bounded by `m_nMaxCamPart`, which stays 0 until Load runs. The delete loop still copies every field, including each camera-part code, one slot up and then erases the duplicate active flag. Any remaining pages that still cast should probably be switched as well, so the two styles do not linger side by side.

Tests should pin down equivalence. For each accessor, passing the enum must reach the same underlying entry as passing its int value did, including the two-index `CamPartCode` form and the bool `HostSyncFlag` form. Adding a host should fill the smallest free slot. Deleting a middle host should shift later records and their camera parts up and clear the last slot. The level and time-format display strings should be unchanged. A compile-level check that an unrelated enum is rejected where a property id is expected would be worth having too.